When a warehouse is renamed, any chest that was labelled automatically as belonging to the old warehouse keeps pointing at the old name. Request, info, board, stats and help signs move over to the new id, but auto-labelled chests (for example a chest with a blank sign beside it) are dropped from the renamed warehouse until someone relabels them by hand. A rename should carry every reference to the warehouse, auto-labels included, so stock stays reachable under the new name.

Right now the rename path first builds the sets of board and statistics groups tied to either the old or the new id. It then walks every sign except the input sign. For each one it checks a fixed list of ZDO keys: RequestWarehouseKey, InfoWarehouseKey, BoardWarehouseKey, StatsWarehouseKey and HelpWarehouseKey. Any key whose value equals oldId, compared case-insensitively, is rewritten to newId through SetWarehouseKey, and the sign is marked as matched. AutoLabelWarehouseKey is not in that list, so the automatic label stays on the old id. That is the whole bug.

The smallest fix is to add AutoLabelWarehouseKey to that key array. The rewrite then goes through the same SetWarehouseKey call and the same case-insensitive match as every other key, and a hit sets match just as the others do. I considered handling auto-labels on their own, or re-running auto-labelling after the rename. Both would repeat logic the loop already has, and both could label chests in a different way than they were labelled before. Two things still need a look: what SetWarehouseKey does beyond writing the value, and whether setting match on these signs sets off any later work that is wrong for an auto-label.

The existing rename test puts a chest holding Wood next to a sign reading "Wood". I'll make that sign blank so the chest is auto-labelled to this warehouse, with a comment explaining why. The test should check that after the rename the chest still belongs to the renamed warehouse and its stock is still found. It should also check that an auto-label pointing at some other warehouse is left untouched.